The shop's list-building code decides what to show by comparing categories against bare numbers. The weapons tab is checked as "item type 0". Power-ups are split into types 0, 1 and 2, and accessories are split the same way. Anyone reading it has to guess what each number stands for. If the category order ever changes, the checks quietly point at the wrong thing. I'd like those checks to use the named categories the project already defines. That makes the weapon, power-up and accessory listings readable, and nothing in the shop should behave differently.

The item-list builder compares against literals in four places. For the general shop tabs it casts `itemtype` to int and compares it with 0 to mean weapons. That happens when it picks `BuyWeaponItemPrefab`, when it loads the texture from the Weapons folder, when it fills the damage and max-count labels, and when it calls `ShowWeaponInHand`. Right beside those checks it compares against `ShopItem.Guns` by name. So one branch says "0" and its sibling says "Guns", which is exactly the inconsistency that makes the code hard to follow. `SetPowerupList` switches on `itemdata.PowerupType` with cases 0, 1 and 2, and tests the same numbers again when filling labels. The accessory builder does the same with `itemdata.AccessoryType`.

The numbers are only meaningful through the surrounding code. Type 0 power-ups get the consumable prefab and bar counting. Type 1 gets the buy-once prefab and a lookup in `myBoostList`. Type 2 gets the plain prefab and an unlock level. For accessories, 0 is the crystal branch that looks up `MyCrystalList`, 1 is the slot item that uses "ClickConsumeBUY" and shows the owned count, and 2 is the skin branch that checks `equippedSkinID`. The project's existing `PowerupType` (Bar, Boost, Skin) and `AccessoryType` (Crystal, Slot, Skin) enums name these. I have to confirm each member's value lines up with 0, 1 and 2 in that order before relying on them. The same goes for `ShopItem.Weapons` being 0. If any of them is off, this turns into a behaviour change rather than a rename.

I could change `PowerupType` and `AccessoryType` on the data classes from int to the enum types. That reaches into the shop data classes and whatever fills them from storage or the server, which is a larger and riskier edit than this needs. I'll keep the fields as ints and cast the enum members at the comparison sites. `(int)PowerupType.Bar` is a constant expression, so it is still a legal `case` label in the switches. For `itemtype`, which is already a `ShopItem` in the first builder, I can compare directly with `ShopItem.Weapons` and drop the int cast.

In `SetPowerupList` and the accessory builder, the `itemtype` parameter is an int. So `LoadedCart[((int)itemtype)]` carries a cast that does nothing, and I'll index with `itemtype` directly. The max-count ternary returns "1" on both arms. After swapping its condition to the enum it reads oddly, but it does the same thing as today. Reworking it is outside the scope of this cleanup, so I'll only change the condition.

Nothing outside this file needs to change, as long as the enums are already visible here. I'll still search for other places that compare these type fields against literals. Those would be worth converting in a follow-up, so the whole shop uses one vocabulary.

A test should pin down that each tab builds exactly what it did before. The weapons tab should use the weapon prefab and the Weapons texture path, and guns should keep the Guns path. Power-up types 0, 1 and 2 should get the consumable, buy-once and plain prefabs respectively. The slot accessory should still invoke "ClickConsumeBUY" and show its owned count, crystals should still read from the crystal list, and the equipped skin should still hide its buy button. Another useful check asserts the numeric values of the relevant enum members, so that reordering them later fails loudly instead of mislabeling items.